When a marker tree is saved, any marker list created inside another list with "New" is dropped, along with every marker it holds. Users who organise markers into sub-lists silently lose that structure and those markers on save. Nested lists should be written as marker lists of their own, with their markers, in tree order. The session tests should also confirm that opening a session file that does not exist gives an empty recording list.

Today `MarkerTreeNodeList.Save` writes a `markerlist` element with the list's name. It then walks its `Nodes` and skips everything that is not a `MarkerTreeNode`. The comment there says outright that nested lists added by New are left out. That is the cause: a `MarkerTreeNodeList` child never reaches the writer. The fix is to recurse, calling the child list's own `Save` when the node is a `MarkerTreeNodeList`, and leave the `MarkerTreeNode` branch as it is. Recursion gives the natural XML, a `markerlist` nested inside its parent at the node's position. It also handles any depth without another writer. I'll update the comment so it no longer describes the old omission.

The existing marker tree test needs a new expected result, since it currently asserts that the nested list is missing. I'll give the nested list a marker whose info and time offset are null. The test should then pin down four things: the inner list's element comes after the sibling marker, in node order; it carries only its name; the inner marker has no info children and no timeoffset attribute; and both lists close properly. Separately, in the session round-trip test, I'll assert that constructing a `Session` for a missing `.txs` path in read mode leaves `RecordingList` empty. I still need to check that the session reader behaves that way rather than throwing.